Several members on shared app objects have cryptic names. The host's object locator is `AppHost.ajpf`, and the undo history's "record this step" call is `isr`. That makes support-tool code such as TreeSupportTool hard to read and review. These members should have descriptive names that say what they do, and every caller across the support tools should keep working the same way.

TreeSupportTool does two things through these members. When it is enabled, it fetches a scene node through `AppHost.ajpf.GetObject_Layer_FilePath_Of_ModelObject_With_EnsureFile` and opens an AttachedSettingsEditor on it. When picks are finished, it builds a SupportTreeBuilder and records it with `AppSettings.UndoHistory.isr(new ModelCommand(model, tree), false)`. The names `ajpf` and `isr` say nothing. `Locator` fits the first because it hands out objects by key. `AddStep` fits the second because it pushes a command onto the undo history. I am renaming rather than wrapping with aliases so that no second name lingers.

This is a pure rename: arguments, including the `false` flag, stay exactly as they are. The same pattern shows up in CrossSupport2, InternalSupportTool2, InternalPropSupport, ReservoirSettingsPage, ModelItemNode, SupportExporter and the help and import commands, and all of them move together. The declarations on AppHost and the undo-history type also need renaming, and I still need to search the rest of the project for any remaining uses. A build that compiles shows the rename is complete. A quick check that placing a tree support still adds a single undo step confirms behaviour is unchanged.